When the accounting entries import fails, the error message box never appears, so the user gets no feedback. Separately, the list of Sage accounting entries is re-queried from the database whenever it is counted, which slows the sync. Both should behave properly.

In the error path, a message box is built with a Hand icon and an OK button, but the object is just created and dropped. Nothing calls ShowDialog on it, so the failure is silent. The fix is to show it modally, where it is built.

ListRecord is a LINQ projection over an inner join between F_ECRITUREC and the customers on the Sage account id. It stays deferred, and its own comment admits that every Count() runs the join again. The log line counts it, and the counter `i` that follows suggests it is probably enumerated again afterwards. I could cache the count in a local, but materialising once with ToList covers the count and any later passes together. The cost is holding all the rows in memory, which should be fine for a progress-reported sync. The join semantics stay the same: unmatched entries are still dropped, EC_Sens still decides credit versus debit, and lettering is still kept only when EC_Lettre is 1. I need to reword the comment so it no longer claims the query is deferred.

A test should pin that the logged count matches the rows that are processed afterwards.